When the signing certificate cannot be fetched during SDK initialization, the SDK still marks itself as initialized with no signature generator, and it never tries again. A failed fetch should surface as an error and leave the SDK uninitialized, so a later call can retry.

Right now the provider factory returns null when there are no certificate bytes. Initialization then skips creating `BEAMSignatureGenerator` because of the null check, but it still sets `isInit` to true, as the existing comment admits. Every later call sees the SDK as initialized and never builds the generator, so signing stays broken with no visible error. I'll make the factory throw `MIKCertificateFetchException` instead of returning null. Initialization then aborts before `isInit` is set, and the next call runs the whole path again. I prefer this to setting `isInit` only when the generator exists, because the caller actually learns that the fetch failed.

Callers of the initialization path now have to handle this exception. That still needs a look. I also need to check whether `replayCounterMgr.InitCounters()` can run more than once if a retry follows a partial init. The null check on `certificateServiceProvider` becomes mostly redundant, but it is harmless. A test should show that a failed fetch throws and leaves the SDK uninitialized, and that a later successful fetch creates the generator.